Some local variable names in the view models are misleading. In the sale-place tap handler, a list-item tap argument is called pinChangedEventArgs, as if it came from a map pin change. Names should say what the values hold, so the handlers read correctly and are easier to maintain.

In TappedCommandMethod, the handler casts obj to Syncfusion.Maui.ListView.ItemTappedEventArgs. It then reads DataItem as a SalePlace, and the tapped related place's Id becomes SalePlaceId. The local holding the event args is named pinChangedEventArgs. That suggests a map pin event, and a reader could look for a map control that has nothing to do with this handler. I am renaming it to tappedEventArgs to match its type and where it comes from. The same cleanup touches the airport view model, where locatgedCountryCity becomes locatedPlacemark and selectedItems becomes selectedAirport.

This is a rename of a local variable only, so behaviour stays the same. The handler still throws if obj is not an ItemTappedEventArgs, and it still fails if DataItem is not a SalePlace, because relatedPlace.Id is read without a null check. I am leaving that as it is, since guarding it would change behaviour and is outside a naming cleanup. No test needs to change. A build will show whether any other reference used the old name.